The "respuesta" success code is a bare 200 literal in two places. One controller writes it into its JSON reply, and the service controller compares against it after updating a service file. We want both to name the HTTP OK status so the intent is clear and the producer and consumer cannot drift apart.

Right now the service controller calls f_str_actualizarArchivoServicio and parses the returned JSON. It casts the "respuesta" field to int and compares it with 200. If the value matches, nothing is appended to l_mensaje. Otherwise the whole response string is appended. The documents controller builds its reply with json.Add("respuesta", 200). The magic number means "HTTP OK" in both places, but nothing in the code says so. I'd rather not introduce a local constant, because the framework already defines the meaning. So I'll import System.Net and use (int)HttpStatusCode.OK on both sides.

The cast matters. JObject.Add needs a JToken-compatible value, and without the cast the enum has no implicit conversion to JToken. The comparison side already casts the token to int, so casting the enum keeps the arithmetic identical. Behaviour should not change. A test should confirm that the serialized "respuesta" is still numeric 200, and that a non-200 response still lands in l_mensaje.